The plugin preview panel's item events don't match their names. Subscribers to the panel's "item clicked" event are notified when the mouse merely moves over a preview, and subscribers to "item double-clicked" fire on a single click. Simply browsing the previews therefore triggers selection logic, and one click does what a double-click should. The panel should raise "clicked" only on a real click and "double-clicked" only on a real double-click. Its documentation should say so, so that code built on these events behaves the way the names promise.

Right now `PluginPanel.AddRange` creates a `PluginItemControl`, sizes it with `SetItemSize`, and wires it with `SetMouseEnterHandler( OnMouseEnter )` and `SetMouseClickHandler( OnMouseClick )`. The XML comments on `AddItemClicked` and `AddItemDoubleClicked` even admit the mismatch: one says it is raised from mouse-enter and the other from click. The item control's API is the root cause. Its names describe raw mouse plumbing rather than what the panel means, and its overloaded `AddRange` both builds previews and refreshes them on an existing control. That makes the refresh loop over `controlsList.Controls` hard to read.

I'd rather fix this at the item control than rename the panel's public events. Existing subscribers already call `AddItemClicked`/`AddItemDoubleClicked`, and those names are correct; it's the wiring underneath that is wrong. So the item control needs an API that speaks in terms of image click and image double-click, an image-size setter, and separate populate and update-previews operations. The panel then switches to them and picks up that control's namespace through a `VisionsPhotoEditor` import. The panel's private `OnMouseEnter`/`OnMouseClick` handlers keep their old names for now, which is a bit misleading. They are worth renaming later, but that isn't required for correct behaviour.

Most of the work lives in `PluginItemControl`: it needs the new members and must hook the real `Click`/`DoubleClick` of each preview rather than `MouseEnter`. Any other callers of the old members still need a look. A test should check three things. Hovering a preview raises nothing. A single click raises only the clicked event. A double-click raises the double-clicked event, probably preceded by one click as WinForms normally does. The refresh path should also update previews on existing controls without rebuilding them.